The puzzle board class repeats the same small rules in several places, and they can drift apart. The "is the board ready" test is written out separately in the init check and in the reset check. The "does this panel have that colour, where the all-colours skill value matches every panel" test is copied into three loops. The tutorial board keeps its own private 5×5 size instead of using the battle board's size. The save-data getter also has its own readiness guard. I want each rule defined once and shared, with the tutorial and the battle always agreeing on board size.

Right now `GetPuzzleInitCheck` and `PuzzleResetCheck` each return `status != PuzzleStatus.INIT` on their own. `ExistPanel`, the panel colour-change skill and the point-add skill each spell out the same condition: `panel != null`, and then either `color == GameCommonConf.PANEL_SKILL_ALL` or the panel's colour number equals the target. `BOARD_SIZE` is private, so the tutorial subclass keeps a separate `SIZE = 5` to build its scripted board. It indexes cells as `y * SIZE + x`. `GetNowPanelData` returns null while the status is INIT.

I'll route both readiness checks through `GetEnvironmentalCheck`, so the answer comes from one place. I still need to check that `GetEnvironmentalCheck` gives the same result as `status != PuzzleStatus.INIT` in every state, or the reset and init checks change meaning. For the colour test I'll add a private static `Matches(panel, color)` and call it from all three loops. It keeps the null check and the PANEL_SKILL_ALL wildcard exactly as they are now. Making `BOARD_SIZE` protected lets the tutorial drop `SIZE` and use the shared constant in both the fill loop and the index formula. I prefer this to a second public constant or a getter, because the subclass is the only other user.

The riskier part is dropping the INIT guard from `GetNowPanelData`. After this, it no longer returns null before the board exists. It builds lists from whatever is in `panels`. Its callers probably checked for null, so each one needs a look: it should test readiness first, or be fine with a board of empty or default entries. The loop's handling of null panels also needs a look, in case the array is only partly filled during INIT. I'll update the doc comment so it no longer promises null. Other users of `SIZE` in the tutorial need to be found, since it is now gone.

Tests should cover the following. `Matches` is false for a null panel. It is true for every non-null panel when given PANEL_SKILL_ALL. Otherwise it is true only on an exact colour match. The colour-change and point-add skills touch the same panels as before. `GetPuzzleInitCheck` and `PuzzleResetCheck` agree with each other in and out of INIT. A tutorial cell at (x, y) lands at index y·5 + x in a 25-entry board. `GetNowPanelData` has defined behaviour when called before the board is laid out.